The race test still checks the bike's lean, pitch, pedal force and reverse flag by reading fields on the bike object. Instead it should check what the game reports through its text "look" output, the same view a remote player or driver gets. That way the test covers that reporting path.

Right now, after holding RightArrow and UpArrow, the test compares bike.LeanAxis and bike.PitchAxis to 1 and -1. After holding S it asserts bike.Reverse and a negative CurrentPeddleForce. Other tests are already moving from direct engine calls such as Physics.ReportContact to text commands through Do, like "touch BackTire Ground". These two checks are not the only ones in this section that read fields on the bike object. I'll assert on Look() instead: Contains "lean 1, pitch -1" for the held arrows, and Matches "pedal -[0-9.]+, lean 0, pitch 0, reverse" after switching to S.

The regex accepts any negative pedal value, because the exact force depends on timing. It also checks that lean and pitch are back to 0 once the arrows are released, which the old assertion never did. I still need to confirm that the look output formats bike state in exactly this order and wording, and prints whole numbers as "1" rather than "1.0". I'll leave the velocity and angular-velocity checks as they are.